The "no particular side" value of EarSide is going from Unknown to Undefined across the codebase. This view model still uses the old name when it publishes the audiogram-changed notification and when it checks which ear lacks minimum audiogram points. It needs to use the new name so the code keeps compiling and the meaning stays the same.

Right now this view model uses EarSide.Unknown in two places. After ClearSessionForInvalidAudiogramSide, if sessionHandler.HasValidFittedProduct() is true, it publishes SessionAudiogramChangedEvent with EarSide.Unknown as the side. Separately, it compares the result of GetMissingAudiogramMinimumPointsSide(Minimum_Audiogram_Points) against Unknown to decide whether to call RemoveFittingForSideAsync for that ear. The enum member is being renamed to Undefined, so both uses and the comment that names it need the new identifier.

I'm doing a straight rename rather than adding an alias, so the two names can't drift apart. The behaviour must not change: the sentinel still means "no specific side" in the event payload and "nothing missing" in the comparison. Other files use EarSide too. Probably the subscribers to SessionAudiogramChangedEvent and the code behind GetMissingAudiogramMinimumPointsSide compare against this value, and they still need a look so everything agrees. A test should check two things: when no ear is missing points, RemoveFittingForSideAsync is not called, and the published event carries EarSide.Undefined.